The scatter/XY chart behavior in the investigation module no longer lines up with the shared investigation types it uses. It compares against action and display-mode enum members that are out of date, calls the chart-data refresh method with a named argument it does not accept, reads a colour straight off a series brush, and calls the axis step helper with an outdated argument list. The module should build again, and the chart should keep working as before: adding and removing parameters, the regression-line menu in regular mode, regression-line recolouring, data reloads after filtering, and axis step calculation.

This behavior drives the XY chart. When a parameter is added or removed, it brackets the work in BeginInit/EndInit and checks addRemoveParameterArgs.Action to decide between AddSeries plus recomputing Y-axis labels and the removal path. The check uses FENROBEX.CommonUI.Enums.VisualActionEnum.Add. The sibling behaviors in the same module are being moved to one action enum, AddRemoveParameterActionType. Since the args object is probably shared, this file has to compare against AddRemoveParameterActionType.Add too, or the comparison will not type-check.

SetToolsMenu adds the regression-line menu item only when the display mode is ChartDisplayMode.M. That member name is unclear, and the other behaviors compare against Regular and Normalized. The regression line only makes sense on non-normalised data, so Regular is the right member. The item should still appear only in regular mode. The colour menu item is added whatever the mode, and I am not changing that.

There are three places that reload data after filter changes or deviation updates. They call GetInvestigationViewChartData(isNeedToRotateColors: false). Elsewhere in the module the same method is now called as (true, false), replacing a call that had named arguments showProgressBar and isRefresh. The named argument here probably matches no current parameter. I will use the same positional form (true, false) so every call site agrees. This probably means the reload shows the progress bar and is not treated as a refresh. That is a change from the old call, which only passed a colour-rotation flag. So I still need to check whether colour rotation is still controlled by some parameter and what it now defaults to, because the series colours must not shift after a filter change. SetToolsMenu still runs afterwards in every branch.

The regression-line colour handler reads currentSeries.Brush.Color. On LineSeries2D, Brush is probably typed as the general Brush, which has no Color. I will cast to SolidColorBrush before reading it. The handler itself assigns a new SolidColorBrush whenever a colour is picked, so later recolourings are fine. The first recolour depends on how the regression series brush is created. If it is ever a gradient or some other brush, the cast throws. I need to check where the regression series is built, and fall back to a default colour if the brush is not solid.

The two axis-settings helpers call CommonChartUtils.CalculateStep(minValue, maxValue). The helper now probably takes a third argument, and I will pass 8 in both places. I have to read CalculateStep to be sure what 8 stands for, probably a target count of divisions. I also want to be sure the axis spacing stays close to what users see today. Degenerate ranges where min equals max, or normalised X data from GetParametersXMinMax, should still give a usable non-zero step.

Beyond a clean build, tests should cover these things. Adding a parameter takes the AddSeries path and updates the Y labels for its units. The regression-line menu item is present in Regular mode and absent in Normalized mode. Recolouring the regression line picks up the current colour and applies the new one. Reloading after a filter change keeps the series colours as they were. The axis settings from both helpers produce the expected Min, Max and step for a known range, including equal bounds.